On the repair settlement module (CLWXJSD), the 维修明细 page shows the wrong rows after a restart. A settlement of one repair bill should list only that bill's repaired rows and items. Today, views on the page that have no filter can show lines that belong to other bills. Each settlement's detail page must show only its own bill's items, separately for each organisation.

The detail template already handles the main view. It drops the default command links when the table is temporary or `vwBillDetail.Filter` is empty, and then it rebuilds `vwBillDetail` and activates `dsBillDetail`. The other views on the same data source are a problem. CLWXJSD's 维修明细 items are one case: the module leaves them with no filter over the module's line tables. The server serves the model with only the shown bill's lines, so the current bill's rows are the ones that should appear, but those views have nothing to tie them to the current bill.

My fix works in the template and not in each module. Before the rebuild, I read the module's `DetailTables` list from `MasterFrame.ModuleRecord`, split on ';' or ','. I guard against a null frame, a null record or a missing field. For every other `GSPView` among the data source's providers, I set the filter to "BillID = @dsBillList.ID". This applies only when the view has no filter, its table is in that list (case-insensitive), and its schema has a `BillID` field. Views that already have a filter stay untouched. The test should save repair bills at two organisations with different amounts, settle each one, restart, and check that each settlement's page shows only its own values.